Loading a coordinate file whose unit, chosen in the combobox, differs from the page's unit converts the values into the page unit. It then also switches the application's selected unit to the file's unit, so the unit state no longer matches the numbers shown. Loaded values should stay in the page's unit and leave the selected unit alone.

When Unit differs from ComboboxUnit, the load path gets a ratio from mw.GetUnitRatio(ComboboxUnit, Unit, ...) and multiplies every First and Second entry by it. After that it sets mw.SelectedUnit = ComboboxUnit on every load, whether or not a conversion happened. So the arrays end up in the page unit while the global selection names the file unit. Anything that reads mw.SelectedUnit afterwards would label or reconvert the data wrongly. The page's unit probably falls back to mw.SelectedUnit when no profile unit is set.

One option is to keep the unit switch and drop the conversion. That would let a file choice overwrite a global setting. I would rather treat the file unit purely as an input unit and just remove the assignment. The comment above the ratio talks about argument order in a way that invites someone to swap the arguments. I will replace it with the direction the ratio maps: from the file unit to the page unit.

When the units are equal, nothing is converted and nothing changes. A test should load a file in one unit into a page in another. It should then check three things: the values are scaled by the ratio, the headers still show the page unit, and mw.SelectedUnit is unchanged. The tables are still emptied after the conversion, and the loader elsewhere no longer empties the table as soon as a file is picked, so that flow probably deserves a look too.